When a device is first selected, the temperature setpoint and the absolute alarm threshold can show the internal-temperature values even though the device regulates on outlet (expulsion) temperature. This happens until the regulation mode is loaded some other way. The displayed values should match the device's actual regulation mode from the first read, so users are not shown a misleading setpoint or threshold.

The getters for the temperature setpoint and the absolute alarm threshold fill their cached values from `_selectedDevice.Device` when they are empty. They then pick the outlet or internal value by comparing the nullable field `_selectedRegulationMode` with `RegulationMode.ExpulsionTemp`. A comment in the setpoint getter already admits the cause: until the mode has been loaded, the field is null, the comparison is false, and the non-outlet value is returned. So the result depends on whether something else happened to read `SelectedRegulationMode` first. The `SelectedRegulationMode` property loads the mode from the device when the field is null. Using the property in both comparisons removes that ordering dependence. I'll also update the comment to say this.

The same pattern exists in the sibling view models, so those getters get the same fix. A test should select a device set to ExpulsionTemp and read the setpoint and the alarm threshold before anything touches the mode. Both reads should return the outlet values, converted to the selected unit.